When the create-guild panel opens, the guild name field already contains the placeholder prompt as real text. Players have to delete it before typing, and it can be submitted as the guild name by mistake. The field should open empty and show the prompt only as its hint.

In CreateGuildControl's setup, m_GuildName.defaultText is set to string 1288, and then m_GuildName.text is set to that same string. So the input opens holding the prompt as an actual value, not as a hint. Anyone reading the name later probably gets the prompt string unless the player clears it. Setting text to string.Empty lets the input show defaultText as its placeholder while the real value stays empty. That also means a later empty-name check, if there is one, can catch an untouched field.

The introduction field does the same thing, assigning defaultText into text. I'm leaving it alone because the request is only about the name. Before submitting, I still need to check whether the submit path compares the name against string 1288 or relies on it being non-empty. A test should open the panel and assert that m_GuildName.text is empty while defaultText is still string 1288.